When the interest-rate structure can't be read, the HypoKonditionen property silently hands back an object with default values: no rates, no terms, no sign of failure. The unmanaged buffer also leaks. The failure should reach the caller, the buffer should be freed, and a later access should retry rather than reuse the empty object.

Right now the HypoKonditionen getter assigns a fresh HypoKonditionen to _hypoKonditionen before calling CalcZinsKonditionen, because that method writes into the field and reads it back through the property. Inside CalcZinsKonditionen, the catch around reading the structure just returns. The caller gets an object full of defaults, and ptr is never freed on that path. The existing comment there says exactly this. The free after a successful read has to stay where it is, since the double values are copied out first.

I'll change the catch to call Marshal.FreeHGlobal(ptr) and rethrow. Once it throws, the getter would keep the half-built object in _hypoKonditionen, and every later read would return it as though it were valid. So the getter needs to wrap the call, reset the field to null on failure and rethrow. Assigning the field only after a successful call isn't an option, because of that ordering requirement. A test should force the structure read to fail and check three things: the exception propagates, the property isn't left cached, and a second access calls CalcZinsKonditionen again.